The speed-up cost and coin-to-money exchange calculations are full of explicit float casts that add nothing, and they make the formulas hard to read and compare against the pricing rules in the comments above them. Please remove that clutter so each formula reads close to its written form. This is a readability cleanup only. Every speed-up cost and every exchange amount must come out exactly as it does today, including the minimum of one coin and the minimum of one money unit, because players and balance data depend on these numbers.

The speed-up cost rounds the seconds up to whole minutes with Mathf.CeilToInt, takes the square root, and then subtracts Mathf.Sqrt of the minutes times coef1 or coef2 once past time0 or time1. The exchange takes the square root of the player level, builds a rate from sqrt(level + coef1) plus a power term, and rounds coins * rate / roundTo to a multiple of roundTo. Almost every operand has an explicit (float) cast, so the arithmetic is buried under type noise.

Most of these casts change nothing. In seconds / 60f the float literal already promotes an integer seconds to float. Mathf.Sqrt accepts only float, so passing ceilMin or playerLevel converts implicitly. In coins * rate / d, rate is a float, so the whole expression is already float before the division by d. Multiplying by d afterwards also stays float as long as BRARIMEXMath.Round returns a float. The cast in playerLevel + a is redundant as long as a, read from exchange.coef1, is a float. I want to leave the variables, branch thresholds and clamps alone, not rewrite the formulas, so that the cleanup is easy to check.

The risky spots are the products ceilMin * coef1 and ceilMin * coef2. They match the old results only if coef1 and coef2 are floats. If either is an int, the product becomes integer arithmetic and could overflow, so I still need to check the speedupFormula field types. I also need to confirm that seconds is an integer type and that BRARIMEXMath.Round has no overload that the new argument types would pick differently. Tests should pin speed-up costs at and around time0 and time1, such as 600 seconds giving 4, and exchange results at several player levels. That includes a small coin amount where the minimum of one still applies.